Parsed competitions and their members do not reliably show the user's subscription state. The parser should take the `subscribed` flag straight from each record's own `subscribed` field, so the subscribe toggle and related UI match what the server actually returns.

The parser reads every field of a competition item with a string literal key: `active`, `is_owner`, `owner_name`, `hidden_until`, `invite_code`. The `subscribed` field is the exception. It reads through the `FilterSubscribed` constant instead, and the member parsing for `mm` does the same. That constant names a filter, not a response field. If its value is not exactly `subscribed`, `ReadBool` misses the key and falls back to its default. Even if the value happens to match today, the JSON key is tied to an unrelated filter name that could change on its own.

I am switching both call sites to the literal `subscribed`, the same style as the neighbouring fields. I am not redefining `FilterSubscribed`, because it probably still has a job in filter or query code, which I should check before touching it. A test should parse a competition item and a member entry that carry `subscribed: true`, and assert that both come out true.